When the program runs on a system where "/" is the path separator, a solution opened from an absolute path like /home/user/proj/x.sln is not treated as a full path. SolutionFolder then falls back to ProjectsFolder, so file paths end up relative to the wrong folder. A rooted path on such systems should count as a solution location.

Today SolutionFolder counts SolutionContainerPath as a real location only when it contains ":\", the drive-letter form. If it does, the property returns the full path of that path's directory. Otherwise it returns ProjectsFolder. On Linux or macOS under Mono an absolute path never contains ":\", so every solution falls back to ProjectsFolder. Code that strips the solution folder off document paths, or rebuilds full paths from relative ones, then works against the wrong directory. I'll also accept a path that starts with "/", but only when IO.Path.DirectorySeparatorChar is "/". On Windows, a path starting with "/" is still relative to the drive, and the existing comment says UNC and relative paths must keep falling back, so Windows behaviour stays the same.

The save path in Main compares SolutionFolder with a path that has already been turned to backslashes. That comparison needs SolutionFolder normalized the same way, and that is probably handled alongside this change. A test on a "/" system should pin down three things. An absolute solution path yields its own directory. A relative path still yields ProjectsFolder. Saving a bundle still resolves document paths back from the solution folder.